The XML doc comment example on ChartDataObj closes its code and c tags in the wrong order, and the second example opens a c block that no code element wraps. This produces malformed documentation XML and compiler warnings. The examples should nest properly so documentation builds cleanly.

The example section on ChartDataObj holds two VB samples. Each sample ends with a closing code tag followed by a closing c tag, which is the reverse of how they were opened. The second sample also begins with an opening c tag, but nothing opens a code element for it before its closing code tag. The result is mismatched XML inside the doc comment, so the documentation generator probably rejects or mangles the example.

The fix is to swap the closing tags so c closes before code in both samples, and to open a fresh code element before the second sample's c. That gives two separate, well-nested code blocks, which reads better than merging both samples into one. I'll keep the sample text itself untouched. Other doc comments probably have the same inverted closers and still need a look. The check is that the XML documentation build runs without malformed-comment warnings for this class.